The data service code that picks indexed name values and loads a subject's document tabs is full of bare 17- and 18-digit numbers. It is hard to tell which one means surname, ship call sign or the census group, and a single mistyped digit would quietly return the wrong list. The same codes are repeated across several data service files. I want every one of these info type codes and document group codes to have a readable, shared name, so the code explains itself and the values live in one place. Behaviour must not change at all.

Today the lookup that returns indexed name values switches on `infotypecode` against raw numeric literals. Five codes return `GetIndexedNameValues(1)`, and three groups of four codes return `GetIndexedNameValues(2)`, `(3)` and `(4)`. The tab loader does the same thing. Each `EChildListTabType` branch, from Person through Historical plus the Images branch, passes a hard-coded group number to `GetDocumentsForSubject` along with the current subject's `SUBJECTID`. None of these numbers says what it means. A reader has to know from memory that 50922524713815216 is a surname and that 82928144543919057 is all censuses.

This is more than cosmetic. The same codes show up in the code that fills `ACTUALNAME1` to `ACTUALNAME4` and in the code that reads those names back out, so one value is copied by hand many times. If a code is ever retyped wrongly, it compiles without complaint and simply misses a case. The fix is to give each code a descriptive name in the shared `Constants` class and use those names everywhere. That includes entries like `SUBJ_DOC_GIVENNAME_INFOTYPECODE`, `SUBJ_DOC_SHIPCALLSIGN_INFOTYPECODE`, `ALL_CENSUSES`, `CIVIL_RECORDS_GROUP` and `IMAGES_GROUP`.

I considered local constants or a separate enum, but I'm not using either. Local constants would still leave each file with its own copy. An enum would force casts at every `switch` on the existing `long` properties and at every call to `GetDocumentsForSubject`. Named long constants in one shared class keep the call sites and the switch labels exactly as they are, with only the literal swapped for a name.

There is one hard constraint. Case labels need compile-time constants, so these have to be declared `const long`, not `static readonly`, or none of the switches will compile. They also have to be `long`, because these values exceed the int range. The other files already write them with an `L` suffix, while this file's `infotypecode` switch uses unsuffixed literals. The type of `infotypecode` still needs a check to make sure the new labels convert to it cleanly. A code that matches no case still falls out of the switch as it does now. Adding names changes nothing there.

The real risk is pairing the wrong name with a number. The index-3 group is the easiest to get wrong. It mixes street (50922524714161339) with prefix name (50922524721962890), while the original-owner and call-sign codes sit beside them. I will check each constant's value against the literal it replaces. Beyond this file, the code that fills the subject-doc fields and the code that reads them back must use the same names. That includes `SUBJ_DOC_BussShipBldgNAME_INFOTYPECODE`, `SUBJ_DOC_PLACE_HABITATION_INFOTYPECODE` and `SUBJ_DOC_HOUSENUM_INFOTYPECODE`, which appear there but not here. The `INFODESCCODE` literals such as 50923311288518178 are a different kind of code, and I am leaving them as they are for now.

A test should fix each constant to the exact number it replaces. It should also confirm that every former literal in the `infotypecode` switch still leads to the same `GetIndexedNameValues` index. For each tab type, it should check that `GetDocumentsForSubject` receives the same group code as before, including the Images branch, where `THUMBNAIL` is still copied onto each view model after construction.